The different office systems and their callers use different names for the same patient-selection outcome and the same start situation, and today those names have different values. When 092 reports that it has selected a link's patient (Activated, or 131's IdentifierAndPatientWasSelected), the remote-fitting link treats that as a failure and asks the user for a patient again. The database manager's start operations likewise never match the branches the start and login code test. Each outcome should mean one thing wherever it is named. The Noah 4 host's "registerall" and "unregisterall" should also be verified to add and remove the whole module catalogue.

Today SelectPatientResult gives every finer name its own number. NoIdentifier is 4, IdentifierAndPatientWasSelected is 5, Activated is 8, NotFound is 9, and so on up to NoPatientsFound at 13. Succeeded, PatientLocked and PatientMismatch stay at 3, 1 and 2. The link helper probably checks for the coarse result. So a patient that 092 selected and answered with Activated, or that 131 selected and answered with IdentifierAndPatientWasSelected, doesn't count as selected, and the user is asked for a patient anyway. StartupOperation has the same problem. Its members are numbered only by position, so the names 114's GetStartOperation gives (CloudDatabase, ToManyActive, UpgradeRequired, Unauthorized, CreateDatabase) never equal the names 092's start and 037's login branch on (NoDatabasesDetected, NewDatabaseFoundSelectionRequired, and the rest).

I could add translation code at each boundary, but every new caller would need to remember it. I'd rather make the synonyms real enum aliases of one value. Then a comparison or switch on any name means the same outcome. Selected, Activated and AlreadySelected become Succeeded. The locked and cannot-select names become PatientLocked and PatientMismatch. NotFound, PatientNotFound and NoPatientsFound collapse onto NoIdentifier. MultiplePatientsFound stays separate at 5. In StartupOperation I'll write the surviving members' numbers out explicitly: Default 1, LocalDatabase 4, CloudDatabase 5, CreateDatabase 6, UpgradeRequired 7, ToManyActive 11, NoMatch 12, Unauthorized 13. Those are the values they already had by position, so anything that compares or stores them keeps working. The start names then alias them. The SelectPatientResult values do shift, so whether any of them are persisted still needs a look.

Aliasing has a cost. Any switch that lists two names that are now the same value stops compiling, and any if-chain that tells them apart silently becomes one branch. I need to go through the switches on both enums. The remote-session message helper stays valid, because PatientNotFound and MultiplePatientsFound are still different values. It should also get a message for PatientLocked and PatientMismatch, which now arrive under the names 131 and 092 use, instead of throwing ArgumentOutOfRangeException. Once not-found and several-found are distinct, Noah 4's selection should report MultiplePatientsFound when several patients matched and none was chosen, rather than NoIdentifier.

Separately, a ManufacturerInfo built as a lookup miss currently has ModuleID 0. The hosts test int.MinValue, not that value, for "not found". Starting it at int.MinValue, and fixing the doc comment on GetByDocumentType_HIMSA_GUID to match, keeps a miss from looking like a module.

For tests, the link case should build a link with osName=PB and moduleId 590092 for a fresh patient Guid. It should register a cloud root that answers Activated, call the private SelectPatientInOfficeSystem, and assert two things: it returns true, and the identifier the root was asked for is the patient's Guid. For the start operations, asserting that the two sets of names are equal pins down the aliases directly.

The registerall test has more setup. Noah4Root can't be constructed on the test machine because its library reads the application paths through advapi32. So I'll create it uninitialized, set its _noah4 field to a Noah4ZendavexApi, and swap it into the static _instance. The test also needs three more things. It creates an empty host executable in a temp folder. It writes each catalogue module's button artwork beside the host, since "registerall" skips modules without it. And it sets the display version through reflection. Then I invoke the private Program.RegisterModule with "registerall" and connect. The catalogue's ModuleIDs must all appear among api.Modules. After "unregisterall" none may remain. Two finally blocks restore the earlier root and the version, disconnect, dispose the api and delete the folder.